The battlefield room tests still drive room creation by pressing Tab. The browser now uses the C key to open the create form; its Create button already shows "C" as its key cap. Pressing Tab therefore no longer opens the form, and the host never creates a room. The tests should open the form with the same key a player is told to press, so they keep checking the real flow.

Two loops in these tests, the single-client one and the host/friend one, tap every 20 frames. In Create mode they tap Return, and in Browse mode they tap the raw keysym 0xff09, which is Tab. The director's browse handling opens the form with `ControlLegend.Create.Keys[0]`, and the screen gives the create button the key cap "C". Tab probably no longer maps to create. If so, both loops sit in Browse mode forever and the join/owner assertions time out. The comments also still say Tab, so they need updating too.

I'll tap 'c' instead of the hex keysym. It matches the key cap a user reads and is clearer than the magic number. Going through the legend in the test would be an alternative, but Tap takes a key value, not an engine key, and a literal keeps the test independent of that mapping. The Return step and the frame-20 cadence stay the same. The first loop still guards with `joined is null` so it stops reopening the form after joining. The test itself pins down the important behaviour: from Browse, pressing C then Enter produces a room the host owns, and a friend can join it.